Saving results while judging is unreliable. In the highest-value modes, moving on from a member can send the same new results to the server more than once. Results the server refuses are dropped without any message. Clearing an edited stored result can still send the old edits. A single result the server rejects is merged as if it had been saved. Sorting also misbehaves when two entrants are both disqualified. Each result should be saved exactly once, every refusal should be reported to the user, and standings with several disqualified entrants should sort consistently.

Today SaveAction never empties changedResults. Its doc comment leaves that to the LoadResult call that follows. Inside LoadResult, though, SaveAction runs once for each old result, and the comment there says as much: after the first save the set is not empty, so later calls send again whatever is still marked as changed. In the highest-value modes, where new results go out in one create call and changed ones in one update call, this means duplicate creates and repeated updates. The root cause is that the pending set outlives the save that consumed it.

The narrowest fix is to clear changedResults at the end of SaveAction, next to where ShowLoading is turned off. The repeated calls from LoadResult can stay as they are, because the first call does the work and the rest find nothing to send. I prefer this to restructuring LoadResult so it calls SaveAction only once. That loop also unhooks Sr_PropertyChanged per result, and clearing in SaveAction makes any caller safe, not just this one. Both comments need rewording to match.

The server tells me per item whether it accepted a result, through a positive Result code. In the bulk branches, items with a code of zero or less are skipped without a word. I keep the merge limited to accepted items. After each loop, I show one error box with the title "Ergebnisse speichern" and the text "Einige Ergebnisse konnten nicht gespeichert werden." if any item came back with Result <= 0. Showing one box per batch rather than per item avoids a stack of modals. In the single-result paths, create and update only checked that the list was non-empty, so a refused result was merged back as if it had been saved. Adding the Result > 0 condition sends those into the non-success path instead. I still need to check that this path tells the user about the failure, since a refused update of a result deleted elsewhere has to show a message.

Clearing a result has its own leak. The action removes Result from FormCompetition.Results and then calls LoadResult(false), but any edits made just before clearing remain in changedResults and could be sent later for an object that no longer exists. I drop them right after the removal. At load time I also reset FormCompetition to null next to the existing resets of SelectedTeam, Result and changedResults. The likely reason is that the previous competition should not stay attached while the new one loads or if loading fails. I still want to confirm that nothing reads FormCompetition during that window and would fail on null.

Separately, the four comparison delegates return 1 whenever a is disqualified, even when b is disqualified too. That breaks the rule that comparing (a, b) and (b, a) gives opposite signs, which can scramble the order or make the sort fail. Returning 0 when both are disqualified fixes it, and the later check on b alone still pushes a disqualified b after a qualified a.

Tests should pin down four cases. First, in highest-value mode, moving on saves each new result exactly once, and a refused one brings up the error box. Second, clearing an edited stored result produces a fresh empty result, shows no modal and sends nothing for the deleted one. Third, editing a result that was deleted elsewhere and then moving away shows an error message, and the server stays empty. Fourth, for sorting, two disqualified entrants should compare as equal in both directions.